Two user-facing features of the main form have no automated coverage. The first is database compaction: it reports "数据库压缩完成！" and should shrink the database file while keeping every record. The second is the picture-library panel, which shows images, keeps per-picture notes, moves between entries, stretches the image and deletes files. Compaction also depends on a registered JRO COM component, so it cannot run in a plain test environment. I want both features exercised end to end. A regression in either could quietly lose data or break navigation.

Compaction today looks up "JRO.JetEngine" only through Type.GetTypeFromProgID. It creates the object with Activator.CreateInstance, compacts to a temporary database, and moves the temp file back over the original. At the end it calls Marshal.ReleaseComObject unconditionally. On a test machine without the registered COM component, that lookup probably yields nothing to instantiate, so CompressDB can't be exercised. The fix in the helper is small. First it tries Type.GetType("JRO.JetEngine, DataAccessLayer") and falls back to the ProgID. That lets a managed JetEngine type living in DataAccessLayer step in whenever one exists. ReleaseComObject then has to be guarded with Marshal.IsComObject, because calling it on a plain managed object throws. I still need to check that such a type actually exists in DataAccessLayer and that its method signature matches the late-bound call the helper makes. I prefer this to a test-only switch because production behaviour stays unchanged whenever the managed type is absent.

The compaction test has to show real shrinkage, not just the message. I add a text node, then insert a 1 MiB BLOB into Files through DoWithBLOBField, then clear the table. That leaves dead space in the file. After answering the dialog with OK and calling CompressDB, I assert three things. The only message is "数据库压缩完成！". The InfoCenter.mdb file is now less than half its earlier length. The node's text survives, which shows that the file moved back over the original is a valid database holding the records.

For the picture library I add a PicLib node and three files through PicLibReader: an 8×6 PNG, a text file, and the PNG a second time. With the panel bound to the node, the first entry should display an image of size 8×6. I type a note into txtPicNotes and move next. The interesting edge case is the non-image entry. The PictureBox must go to null and exactly one message must appear, rather than an exception. Moving away must also persist the note. I check that by loading attachment 1 through AttachFileAccessObj and reading FileNotes. That assumes the first file gets ID 1, which holds for a fresh test database.

Navigation has bounds too. Going next once more and then previous twice should settle at index 0, assuming the control does not wrap below the first entry. OnStretchImage should set SizeMode to StretchImage. DeletePicFile should leave two items in lstFiles and two rows in PicLibFile. That pins down that only the selected entry goes and the duplicate PNG is kept as its own record.

The test file needs System.Drawing for Bitmap and Size. I reach the private members through TestSupport.Get and Call, as the existing tests already do. I don't change the production forms just to expose them.